The ledger action provider that loads portal-group opening-balance details still resolves its database context through the old data-layer interface. The rest of the accounting code now resolves the platform data context instead. Bring this provider in line so it resolves and runs against the same context as everything else.

When PortalGroupOpBalLedgerId is non-zero, the provider resolves a database context from DependencyConfig. It selects rows from galmeliotransact_portalgroupledgersopbaldetails for that id and calls GetTableAsync. At the moment it asks for Unibase.Data.IDbContext. The accounting managers are moving to Unibase.Platform.Data.IDbContext, so this spot is now inconsistent. It probably fails to resolve, or it gets a different registration than everything else.

The fix is to change both the declared type and the Resolve generic argument to the platform interface. Changing only one would not compile, or it would keep an implicit mismatch. I am keeping the InstructionType from Unibase.Data.Enums, because the other migrated call sites still pass that enum. Other direct resolutions of the old interface still need a search. A test should check that a non-zero id resolves the platform context and returns the detail rows, and that a zero id passes the request through unchanged.